In the SQLite helper class, the two `ExecuteDataTable` overloads take an already-open `SQLiteConnection` but call that parameter `connectionString`. Because of the name, callers and IntelliSense imply that a connection string is expected. The null-check error also reports the wrong argument name. A doc comment nearby misspells "PrepareCommand". Please rename the parameter so it matches what it actually holds, make the exception report the correct name, and fix the comment typo. Query behaviour must not change.

Both `ExecuteDataTable` overloads take a `SQLiteConnection`, not a string, yet the parameter is named `connectionString`. The body passes it straight to `PrepareCommand` as the connection, so the object is used as a connection everywhere. The second overload checks it for null and throws `ArgumentNullException("connectionString")`, which points a caller at an argument that doesn't match what they passed. The XML doc on the earlier helper also says "PreParCommand" where it means `PrepareCommand`.

I'm renaming the parameter to `conn` in both overloads. That is short and fits what the object is. I'm updating the `ArgumentNullException` to `"conn"` in the same step so the reported `ParamName` stays correct, and fixing the comment spelling. I could have kept the old name and only added doc comments, but a misleading parameter name is the real cause of the confusion, so a rename is the cleaner fix. The positional signature and types stay the same, so compiled callers are unaffected. The one break is any caller using C# named arguments like `connectionString:` against these overloads. I still need to search the project for that, because those call sites would stop compiling.

Nothing about transactions, command preparation or adapter filling changes. `trans` stays null and reads still run without a transaction. A useful test calls the string-command overload with a null connection and asserts that the thrown `ArgumentNullException` has `ParamName` equal to `"conn"`. A second test confirms that a simple query against an open in-memory connection still returns the expected rows through both overloads.